Two tutorial problems. The dungeon lock shows "Text_LockStage" asking the player to clear stage 4-1, but the unlock actually checks whether easy dungeon stage 3-8 is cleared, so the message and the condition disagree. Separately, hiding the Nimue guide can throw a null reference when the right-side guide has no tweener. Both should behave consistently and not crash.

In the CAT_DUNGEON branch of the lock check, local_str is formatted with 4 and 1, but GetStageInfo is called for WORLD_TYPE.DUNGEON, 3, 8 on EASY. The player is told one stage and unlocked by another. I'll make the lookup use 4, 1 so it matches the text. The alternative is changing the message to 3-8, but the message is what the player sees and is probably the intended gate. Any other unlock logic that assumes 3-8 still needs a look.

In the Nimue hide path, anim_played can already be true from earlier tweeners. The code then overwrites tw2 with NimueObjectRight's UITweener, and if that component is missing, Invoke("InvokeNimueHide", tw2.duration) dereferences null. My fix reads the right tweener into its own local and only assigns it to tw2 when it exists. That way tw2 keeps whatever it held before, which is probably the left guide's tweener. The delay then falls back from tw2 to tw (the speech container's) to 0f. I prefer this over simply null-checking at the Invoke, because that would lose a usable duration. A test should cover a right guide with no tweener and check that the hide is still scheduled with the left guide's duration and nothing throws. Another test should check that the dungeon lock only lifts once easy 4-1 is cleared.